The eems toxic-data import page carries variables that are assigned but never read, or declared but never used. In the audit and punish import loops, the "Insert Audit_List" header-number statement is built in one variable and then copied into AddSave. ERemarks holds control_id and is never read. The display loop builds Save from empty str1 and str2 just to print EStrD. This dead code produces compiler warnings and makes the import logic harder to follow. The cleanup should leave the SQL that gets generated and the label output exactly as they are today.

Right now the audit section declares sqlAuditList_No and sqlAuditNoListDate. When List_NoAudit1 is empty it builds the "Insert Audit_List Values(...,'1')" string in sqlAuditNoListDate and then assigns that string to AddSave. The punish section does the same with sqlPunishNoListDate and type '2'. Inside the audit loop, ERemarks is set from ds.Tables[table].Rows[E]["control_id"] and never read afterward. In the listing loop, Save, str1 and str2 start as empty strings, str1 becomes EStrD, and Save is rebuilt as str1+str2+Save before being HTML-encoded into Label1. Because str2 and the starting Save are both empty, the result is just EStrD.

None of these intermediates change behaviour, so I want them gone. I'll assign the Insert Audit_List string straight to AddSave and keep the "新建表頭號" comment beside it. I'll delete ERemarks from its declaration next to sqlRel and remove its assignment. In the listing loop I'll encode EStrD directly. One option is to keep the temporaries in case someone wants to add to the label text later. I'd rather not, because they mislead whoever reads the code and trigger unused-assignment warnings. The same cleanup is going into the other import file, where Control_No, DocString, StringCondition and CharArray are being dropped. Keeping the two files consistent makes sense.

The edge cases to check are about order and scope. AddSave has to get the same string in the same branch, and only when List_NoAudit1 or List_NoPun1 is empty. sqlAuditList_Num and sqlPunListNo still have to be computed before the concatenation. Removing the ERemarks read also removes an indexer access on the control_id column. If that column were missing from the DataSet, the old code would probably have thrown at that line. Other code in the file may read control_id as well, which still needs a look. I also need to search the file for any other reads of ERemarks, Save, str1 or str2 before deleting them. sqlRel stays declared.

For testing, I'd feed a fixed DataSet into both import paths, once with an empty List_No and once with a non-empty one. The AddSave strings and the resulting SQL batch should match the old output character for character. Label1.Text for a sample set of rows should still be each row's EStrD, HTML-encoded and followed by "<BR>". The build should also show fewer unused-variable warnings.